In the GestionCargas forms, the code that fills the view model's Medicamento and Responsable text from the cached parameter lists uses misleading local variable names, such as cIATECont and estado. Readers mistake what is being looked up. The names should say what each variable holds, with behaviour unchanged.

When MedicamentoId or ResponsableId is greater than zero, each mapping block looks the entity up in RepositorioParametros with FirstOrDefault and copies Descripcion or Nombre onto the view model. In this file both lookups store the result in a local called cIATECont. In the related form the same pattern uses estado. Both names look left over from copied code. They hide which entity is in hand, and in one case they suggest a state object. I want to rename each local after its type, medicamento and responsable, in both files so the blocks read the same way.

This is a rename only. The null behaviour stays as it is: if the id is missing from the cached list, FirstOrDefault returns null and the next dereference throws. The other file's comment says an outer catch handles that. Adding a null check would change behaviour, so it belongs in a separate change. No test needs new assertions. Existing mapping tests for Medicamento and Responsable should pass unchanged.